The video control script and its control-bar event script are hard to read because of placeholder and misspelled names. There is a class called `th` with an instance `thttt`, an array `viobj`, a thread field `tread1`, gaze flags `bTest` and `btest2`, a page variable `mi`, and a method spelled `DrewOnGUI`. `StartVideo` also keeps a local variable it never uses. Anyone touching thumbnails, paging or gaze handling has to decode these first. I want clear, descriptive names and the dead local gone. Thumbnails, paging and gaze behaviour must stay exactly as they are now.

Right now the video control class keeps thumbnail state in a static instance `thttt` of a nested public class `th`. That class has `pageOneOver`, `allOver`, `index` and `reserved`. The thumbnail `GameObject` slots sit in a static array `viobj` of length 6. The `ThumbnailThread` constructor assigns to `viobj`, and its loop writes textures into it and updates `thttt.index` and `thttt.pageOneOver`. None of those names say what they hold. I'll rename `th` to `ThumbnailProgress`, `thttt` to `thumbnailProgress`, `viobj` to `thumbnailSlots`, and the field `tread1` to `thumbnailThread`. The behaviour stays the same. This is purely a naming pass.

The gaze flags in the control-bar event class are the other main problem. `bTest` flips on every `videoManagerGaze` call, and `ClickTrigger` fires only when it comes back to true, so the bar toggles on every second call. `btest2` is set by `videoManagerGazeOut`. `videoManagerGazeIn` fires `ClickTrigger` if it is set and then clears it. `StartVideo` in the control class also clears `btest2` directly. Those meanings suggest `bGazeToggle` and `bGazeLeft`. Both are public static fields, so every reference has to change together: the `Start` initialisers (true and false), the three gaze handlers, and the write in `StartVideo`. I still need to search the rest of the project for other users of either name, and for outside users of the public nested `th` class. They are static, so Unity has no serialized inspector data tied to their names.

In the page navigation handler, both branches use a local `mi` for the target page. I'll call it `page`. The logic must come out identical. Previous computes `currentPage - 1`, clamps anything at or below 1 to 1, and hides `prevPage`. Next computes `currentPage + 1`, clamps anything at or above `totalpage` to `totalpage`, and hides `nextPage`. All of this happens only when `totalpage > 1`. I'll also fix the spelling of `DrewOnGUI` to `DrawOnGUI`. I have to check how it is called first. If anything reaches it by string, for example through `Invoke`, `StartCoroutine` or `SendMessage`, a plain rename would break that call without any compile error. So those string literals need to change with it. In `StartVideo`, the `filepath` local only copies `path` and is never read, so I'll delete it.

I'm also dropping a comment in the thumbnail callback that speculates about the lambda capturing `i`. I'm not changing that callback's code here. Whether the capture actually misroutes a texture depends on how the loop declares `i`, and that deserves its own look rather than being mixed into a rename.

The alternative would be to leave the names and add comments explaining them. But the names themselves are what confuse readers at each use site, and comments on declarations don't help there. A full rename costs little, as long as every reference moves with it and no string-based lookup is missed.

Since behaviour should not change at all, the checks are regression checks. Paging should clamp at 1 and at `totalpage`, hiding the matching arrow at each end, and do nothing when there is one page or none. Repeated `videoManagerGaze` calls should trigger the bar on every second call. `videoManagerGazeIn` should trigger only after a gaze-out, and starting a video should reset that flag. Thumbnails should still land in the right slots. And the project must compile, with no lingering references to the old names.